The test that decides whether a finished delete belongs to an entry in listForRetryDelete is written out twice, word for word, in the delete callback handling. One copy carries a long explanatory comment and the other carries none. Any fix to the matching rules, such as the "[PUOID]" path form or the reference comparison of connections, has to be made in both places and can easily drift. The match should be defined once, and both places should behave exactly as they do today.

Right now two foreach loops over listForRetryDelete decide the same thing. Each checks whether array[0].ToString() equals info.FileInfo.Path, or, when the entry has more than two elements, whether "[PUOID]" + array[2] + array[0] equals that path. In both cases array[1] must also be the same reference as info.FileInfo.ConInfo. On a match the loop removes the entry and breaks at once. The first loop runs after _deleteSuccessCnt is incremented. The second sits further down in another branch. Only the first copy explains the rule, so a reader of the second has nothing to go on.

I'll pull the condition into a private static predicate that takes the entry and the CallbackInfo, and move the explanation into its summary. The predicate needs no instance state, so static fits. I'm keeping the break-after-Remove pattern in each loop rather than switching to something like RemoveAll. That keeps the single-removal behaviour exactly as it is, and the short comment about the enumerator staying valid stays in the first loop. I'm also not changing == on array[1] to Equals. The comparison is by reference today, and changing it could match connections it currently doesn't.

The edge cases carry over unchanged: short entries without an id, the PUOID-prefixed path, and a connection object that differs from the queued one. A test should queue entries of both shapes and check that the right one leaves the list. It should also check that an entry with an equal path but a different connection object stays. Any other call sites probably still need a look for the same duplicated check.